In the structural system section of the execution project report, the brickwork design strength prints badly. It can appear with its label twice, it has no unit, and for any language other than the two handled it is missing altogether. It should appear once, after its label, with its kg/cm² unit, and look the same in the Spanish and the Galician documents.

Today, when the mortar type combo has a value, the code reads the strength from the first row of dt_cat, using cb_tipo_morterofab.Text as the column name. A Select Case on idiomaToInt() then writes the whole label into the resistencia_calculo_fabrica element: "Resistencia de cálculo de la fábrica \tab" in case 0 and "da fábrica" in case 1. Any other language value writes nothing. The number has no unit, even though the brick's and the mortar's strengths carry kg/cm². If the template also labels this field, the label comes out twice.

I'd rather leave the labelling to the template and have the code write only the value and its unit, as data. That removes the per-language branches and the \tab layout, and it means no language can end up with an empty element. I still need to check that the template really prints "Resistencia de cálculo:" before the element, in every language. The tests should pin down "Resistencia de c\'e1lculo: 16,2 kg/cm²\par" in both the Spanish document and the Galician one, after switching the language.